When a LIKE comparison is built with search-text escaping turned off, the configured like prefix and postfix are silently dropped, and the raw search expression is used as the whole pattern. So a "contains" or "starts with" style query without escaping behaves like an exact-pattern match and returns too few rows. The unescaped path should still surround the search text with the prefix and postfix, just as the escaping path does, while leaving any wildcards in the text active.

In the method that builds the LIKE comparison, rightExpression comes from BuildRightExpression when shouldEscapeSearchText is true. That method escapes the search text and also applies likePrefix and likePostfix. When shouldEscapeSearchText is false, the code takes unescapedSearchText as it is. The affixes are therefore never applied on that branch. The comment there says the expression is "used as given", which covers escaping but wrongly implies the affixes are meant to be skipped too. I want to keep the text unescaped so its wildcards still work, but the prefix and postfix still belong around it.

I could reuse the affix-wrapping code inside BuildRightExpression, but it is tied to the escaping, binary-content and simple-regex handling. A small separate private helper is cleaner. It takes the search expression and the two strings. It builds string.Concat(string,string) additions using SqlLiteralExpression for the literal parts, which matches how the escaping path seems to produce prefixAdded. The prefix goes first and the postfix second, and each is added only when it is non-empty. I'll also reword the comment so it says the expression is not escaped, rather than used as given.

Edge cases: if searchText is null, the helper must return null. The code that follows checks for a null constant search text and turns the comparison into constant false instead of LIKE NULL, and I must not break that. If both affixes are null or empty, the helper returns the original expression unchanged, so existing queries without affixes translate exactly as before. Tests should cover the unescaped path with only a prefix, only a postfix, and both, and check the generated pattern. They should confirm that wildcards in the search text are not escaped, that a null search text still gives constant false, and that the escaped path is unchanged.